In HoleColliders, the references to the UnityScript array type and the Boo runtime coercion helper carry a redundant `global::` alias prefix. This makes the class noisier than the rest of the codebase and harder to read. They should be written as plain namespace-qualified names, with no change in behaviour.

HoleColliders keeps a `colliders` field of type UnityScript.Lang.Array and builds it in the constructor. In the loops that walk it, each element that is not already a Collider goes through Boo.Lang.Runtime.RuntimeServices.Coerce. All of these are currently spelled with the `global::` qualifier. That prefix only matters when a nested or local name shadows the top-level namespace. The file already imports UnityScript.Lang, and nothing in the lines I'm touching suggests a type or namespace called UnityScript or Boo inside this class, so plain qualified names should resolve to the same types. I'm keeping the full namespace instead of shortening to `Array`, because a bare `Array` could be confused with System.Array depending on the other using directives.

The edit is purely lexical. I'll drop the prefix on the field type, the constructor initialisation and both Coerce calls, and leave the enumeration, casting and trigger logic untouched. The one risk is an identifier named UnityScript or Boo somewhere in the project that would now shadow these namespaces, so I should check that the project still compiles and the serialized `colliders` field still shows up in the inspector. No behavioural test is needed beyond a successful build.